The card-charge kiosk misbehaves in three ways. If the server's charge reply arrives close to the 15-second limit, the limit can expire while "충전되었습니다." is still on screen and roll back an amount that was already charged. If a note is inserted and the card tagged again while a reply is pending, the pending charge amount gets overwritten. And if the connection drops or is re-created while messages are still queued, sending can stop for good. Charges must stay consistent, and messages must keep flowing after a reconnect.

Today, on a successful reply, the form shows the success status, awaits a 2-second delay, and only then clears waitingCharge, waitingChargeTime and AmountToCharge. During that delay the 15-second check can still fire and revert the amount. The tag handler does not return early on waitingCharge, so a second tag during the wait starts a new charge and replaces the awaited amount. In WebSocketManager the drain loop dequeues before calling SendAsync. When the socket is closed or cleared by another thread, the exception escapes the loop, the message is lost, _sending stays at 1, and the loop ends silently. The reconnect path also creates a new manager without disposing the old one.

My plan is to clear the waiting state before the display delay and to ignore tags while waitingCharge is set. In the manager I'll peek, send, and dequeue only after SendAsync accepts the message. Each tick gets its own try/catch that resets _sending, so the loop keeps going and a failed message is retried later. I'm choosing this over making the whole loop restart because it is the smallest change and keeps the one-send-at-a-time guard. The old manager is disposed before a new one is built.

The tests should pin each case down. One forces waitingChargeTime to 14 seconds ago so the limit expires during the success display, and checks that the amount stays charged. Another inserts a note and tags during the wait, then expects 6,000 after the timeout, with the awaited 1,000 kept rather than overwritten. The third cycles the PC through 40 reconnects while pings are queued, then requires a reply to SendListMachine.